In the Orders power view, the code that builds the Deliver and Export menus and the handler that runs when a Deliver menu entry is clicked name their local variables with the "m_" prefix. That prefix is our convention for class fields, so a reader scanning these methods may wrongly think the button items and the selected plugin are stored on the form and shared between calls. The locals should follow the naming used for method-scoped variables so that their scope is obvious. Menu contents, labels and click behaviour must stay exactly as they are.

Right now the menu-building code makes a button item for the default available plugin, labelled with the plugin name plus " (Default)". It then loops over the result of Configuration.GetAvailableExportPlugins(). For each plugin it adds a Deliver entry, but only if biDeliver.SubItems does not already contain one with that name. It also adds an Export entry wired to ExportTo whenever ExportLabel is not empty. Each of these button items is held in a local named m_oDefaultButtonItem or m_oButtonItem. MenuItem_Click also casts the sender into a local m_oButtonItem and casts its Tag into m_oAvailablePlugin. If the plugin is not null, it either calls Deliver directly or first checks _VendorSoftwares.HasVendorSoftware against the first entry of RequirePluginSoftwareMap.

The trouble is only with the names. In this codebase "m_" marks a member field. Seeing it on a variable declared with a type inside a method body sends the reader looking for a field that does not exist. It can also make them wonder whether the same button item object is reused across loop iterations, which it is not, since each iteration creates a new ButtonItem. Dropping the "m_" and keeping the "o" object prefix gives oDefaultButtonItem, oButtonItem and oAvailablePlugin. That matches how method-scoped locals are named elsewhere and keeps the Hungarian-style hint the rest of the file relies on.

I could have moved to plain camelCase names like buttonItem. That would clash in style with the surrounding code, which still uses the "o" prefix. It would also turn a small readability fix into a style migration, so I am keeping the rename minimal. I also thought about pulling the repeated create-name-text-tag-click-add sequence into a helper, since it appears three times. I am leaving that for separate work so this change stays purely about naming and carries no risk to behaviour.

Scoping needs care. The two blocks that declare the button item in the loop sit in separate if bodies, not one inside the other, so using oButtonItem in both is fine, just as m_oButtonItem was. What I still need to check is whether the class already has a field or property called oButtonItem, oDefaultButtonItem or oAvailablePlugin. A local with that name would compile but silently shadow it, which would defeat the point of the rename. I also need to confirm that nothing else in the file refers to the old m_ names and expects them to be fields.

Nothing outside these two methods should need to change. The strings, the Name values used by the ContainsKey check, the Tag assignments, and the handlers MenuItem_Click and ExportTo all stay the same. The software check, the error message text and the calls to Deliver also keep their current logic. Only the variable names inside the message concatenation, the condition expressions and the Deliver calls change.

Because the behaviour is meant to be identical, what I want to pin down is mostly equivalence. The project has to build without new warnings about hidden members. The Deliver menu still gets the "(Default)" entry first, followed by one entry per export plugin, with no duplicates for names already present. The Export menu still lists every plugin that has an ExportLabel. Clicking a Deliver entry still reaches Deliver for plugins that need no extra software, and still shows the "Required Software" message when the vendor software is missing. A quick manual smoke test of both menus, or a UI test that checks the sub-item names and texts, would cover this.